The C# port carries Java-style spellings that make the code noisy and inconsistent. Examples are a fully qualified type name inside its own namespace and `Object` used as a generic argument where C# code normally writes `object`. These should be tidied to idiomatic C# across the port without changing any behaviour.

In the port editor code, the declared type of `operation` spells out `com.ibm.team.filesystem.ui.portui.PortEditorInput` as its first type argument. The code already lives in `com.ibm.team.filesystem.ui.portui`, and the constructor call on the right-hand side already uses the short `PortEditorInput`. So the two halves of the same statement disagree, and the long form adds nothing. I shorten the declaration to match the right-hand side.

I keep the explicit declared type rather than switching to `var`. That keeps the change purely cosmetic and consistent with surrounding declarations. In the work-area dialog code, `OperationRunner<Object, Object>` becomes `OperationRunner<object, object>`; the keyword and `System.Object` are the same type, so nothing resolves differently. Other files probably need the same sweep. Since behaviour doesn't change, the build succeeding, with these statements still compiling against the same generic types, is what matters most. Existing tests should keep passing as they are.